Handlers attached to a cell's BeforeOperationEvent can only learn which row the target range sits on, not where it sits on the sheet. I want the range they receive to report its vertical position in points, through Top as in Excel, so handlers can place content relative to the cell.

Right now the layout test logs range.Row from the cell's BeforeOperationEvent. For the EQCell built at row 5, column 2, it expects "cell before 5". That only proves the event fires in the right order with the right address. It says nothing about whether the range carries real geometry. The feature I need is the cell's Top offset in points, so the test should read range.Top instead of the row index.

The expected value becomes 60. That is probably four rows above the cell at the default 15-point height. Top needs to be counted from the heights of the rows above, not just derived from the index. Row 1 should give 0, and a custom height on an earlier row should shift the result. The ordering assertions for workbook, sheet, style and cell events stay the same. Only the cell entry changes, pinning the value to 60. Nearby table-style expectations in another test are being adjusted alongside.